In the database upgrade routine that adds the extra probe rows, the local that holds the probe type's ID is just called `Id`. Next to `checkRoutineID` in the `probeAccessor.addNew` call, it is easy to misread, and it is not obvious which ID is meant. Give the variable a name that says it is the probe type ID and that fits the file's naming style. Behaviour must stay exactly the same.

Today the upgrade code declares `int Id`, fills it from `probeTypesAccessor.getAll()[0].ID`, and passes it as the second argument of `probeAccessor.addNew` inside the loop. That loop adds `probeCount` probes at indexes starting after `probeIdx`. The same call also takes `checkRoutineID`, so a bare `Id` next to it hides which foreign key it is. A reader has to scroll back up to the ProbeTypes read to find out. I rename it to `iIDProbeType`. The `i` prefix matches `iLoop` in the same loop, and the name says where the value comes from. I don't consider a wider cleanup of the neighbouring locals (`ScanPerProbe`, `Fangbereich`, `IsInvert`). That would touch more lines than the problem needs.

This is a local rename, so the only edits are the declaration, the assignment, and the single `addNew` call. I should still scan the rest of the method for any other reference to `Id`, so nothing is left pointing at the old name and failing to compile. Behaviour does not change. The first ProbeTypes row is still used, and an empty table still throws inside the existing try. A test only needs to confirm that the upgrade still inserts the four new probes with the first probe type's ID.